The attendance event XML loader is hard to follow because of its local variable names. The node list for one event's children is called `listOfNode`, and the list of one item's field elements is called `attr`, even though they are child elements and not XML attributes. Anyone reading or changing the parsing of `day`, `item_type`, `item_index`, `item_grade` and `item_count` has to work out what each level of the nested loops means. I want names that say what each list holds. Parsing behaviour must stay exactly as it is.

The loader walks three levels. For each node in `nodelist` it takes that node's children, which are item entries. For each item entry it takes that entry's children, which are the fields, and fills an `AttendanceElement` by matching each child's `Name` against "day", "item_type", "item_index", "item_grade" and "item_count". An unparsable `item_type` or an undefined enum value gets the same handling it gets now. After that the element is checked against `items` by `day`. The trouble is only in naming. `listOfNode` says nothing about which level it is, and `attr` suggests `XmlAttribute`, when the code actually reads `ChildNodes` and `InnerText`. That can send a reader down the wrong path, for example toward trying `Attributes`.

I'll rename the two `XmlNodeList` locals to `itemNodes` and `fieldNodes`. These match what they hold: the item entries under an event node, and the field elements under one item. I'm keeping the loop structure, the `if/else if` chain and the `int.Parse` / `Enum.Parse` calls as they are, because restructuring them, for example into a switch or a lookup keyed on the element name, would change more than a naming fix should. The odd mixed indentation on the `item_count` branch stays too, so the change remains a pure rename. Several other places that have the same vague-name problem get the same treatment, such as `childElements2`, `ele`, `obj`, `buyState1/2`, and `port` used for a character id.

Both variables are local to this method, so nothing outside it is affected. Any existing test that loads an attendance XML should still produce the same `items` dictionary, with the same day, item type, index, grade and count for each entry. If there is no such test, one that parses a small sample and checks those fields would confirm the rename changed nothing.